When paging reaches exactly the end of a loaded text, the viewer shows an empty page instead of the last full page. A start that gets pulled back can also make the buffer the wrong size. Landing on the boundary should behave like overshooting it.

Today the load routine only pulls `start` back to the last full page when it is strictly greater than `ms.Length`. The next-page routine has the same rule: it only clamps when `this.position` exceeds `ms.Length`. When a position lands exactly on the length, which happens whenever the length is a multiple of `segment`, neither clamp fires. `Read` then returns zero bytes and the user sees a blank page. Changing both comparisons to `>=` makes the exact boundary count as past the end, and it then gets the same last-full-page treatment.

The load routine also computes `len = stop - start` only after `start` may have been moved back. If `stop` is left as the caller passed it, which is probably the case, the buffer grows beyond one page. I compute `len` from the requested range before adjusting, so the buffer stays a page long, as the comment says.

Tests should page forward on a text whose length is an exact multiple of `segment` and expect a non-empty last page. A direct load with `start` equal to the length should give a one-page buffer. The short-text case, where the fallback sets position to 0, still needs a look.